Two places that fetch the remote FTP directory listing, one for the detailed listing and one for the plain name listing, first store the awaited response in a local variable and only then hand it to a using statement. This split pattern is awkward to read and leaves the variable in scope outside its disposal block. Both spots should acquire the response directly in the using statement while keeping the listing behaviour unchanged.

Right now both listing routines await GetResponseAsync on the request built by CreateFtpRequest for DOWNLOAD_DIR_FTP, using ListDirectoryDetails in one case and ListDirectory in the other, each with a 20000 timeout. They cast the result to FtpWebResponse and assign it to resp. On the next line they write "using (resp)" and then stack a StreamReader over resp.GetResponseStream(). It works, but the variable stays visible past the block that disposes it, and anyone reading has to check that nothing runs between the assignment and the using. Since the await sits inside the surrounding try, moving it into the using header changes nothing about exception handling. If the await throws, no response exists and nothing needs disposing.

I am declaring resp inside the using header in both places and leaving the stacked reader and the read loop as they are. The ConfigureAwait(false) call and the cast stay exactly as they are. This is a structural cleanup with no change in behaviour, so existing listing tests should keep passing. A test that checks both listing paths still return entries and dispose the response would pin that down.